The import code drops error information and can move the checkpoint forward when it should not. If a later record in a batch fails and the transaction is not committed, the last key of that batch is still returned as the new checkpoint, so those records are skipped instead of retried. When a farm is recovered from a plot, violations gathered earlier are lost. The SIRET and PACAGE lookups return null on a database error, so callers lose the analysed violations. Only committed batches should move the checkpoint, and every violation should reach the caller.

Today the batch import sets lastImportedKey from the last entry of addedEntities before the reinsert loop starts. If a later record then fails, scopeHelper.Complete() is skipped, so the transaction rolls back. lastImportedKey still holds the batch's last id, though, and the final check only tests GuidHelper.IsNullOrEmpty before moving the checkpoint. The caller therefore moves past a batch that was never saved. The simplest fix is to reset lastImportedKey to Guid.Empty whenever the scope is not completed. The existing fallback then hands back the key the caller passed in, and the batch is retried. I keep the assignment where it is, so the throw on an empty addedEntities list stays as it is. I also reword the comment: the checkpoint moves only on commit, not merely after the delete step.

In the farm-recovery branch, LoadMainPlots is called with out businessResult. That swaps the shared result object for a new one, so violations from earlier iterations disappear. I could copy the old violations into the new object afterwards, but writing to a separate local and calling Merge on the shared result is clearer and keeps the accumulated state in place. The First() call still throws when no plot is found. I leave that alone here and note it in the comment.

Both CheckSiretReceiver and the PACAGE/SIRET lookup pass the SqlException to SqlDataExceptionHandlerFarm.Analyze and then return null, which throws away the result they just filled. They should return the result instead. In the second method, pacages may be half-filled when the exception hits. I clear pacages and siretsTab and set result.Value to the empty siretsTab, so callers never act on partial data. Callers that test for null probably need a look, because they will now get a result carrying violations. I still need to find out whether they check HasViolations.

Tests should cover four things. First, a batch where the last record fails: the returned key must equal the input key. Second, a batch that succeeds: the returned key must be the batch's last id. Third, a loop where an earlier record adds a violation and a later record takes the plot-lookup path: both violations must be present at the end. Fourth, a simulated SqlException in each lookup: the result must be non-null, have violations, and, for the PACAGE lookup, carry an empty value list.